The installed-apps list, the launchlets list and the app-type list each hard-code their data file paths and key column names as string literals, such as "data\\installedapps.xml" and "Name". Window and dialog titles likewise repeat "FireLauncher - " by hand. Renaming a file or column, or changing the title, means hunting down every copy, and a missed one breaks loading or saving. Each of these values should be defined in one shared place.

In this control, LoadList passes the installed-apps table with the literal key "Name". SaveList writes to "data\\installedapps.xml". The rename path and DeleteSelected index htCurrentApp with "Name", and DeleteSelected also rewrites the same literal file after XMLDatasetWorker.RemoveRow succeeds. The other list controls, the main form and the dialogs repeat the same pattern. The launchlets control uses "data\\launchlets.xml", the app-type list uses "Type", and several titles use "FireLauncher - ". Nothing ties these copies together. The listview builder, the info panel and this control all have to agree on the key for a lookup to work.

The code already has a Members class holding the DataTables and DataSets, and at least one banner already reads Members.ApplicationName. So the natural home for these values is Members: the installed-apps file path, the key columns for installed apps, launchlets and app types, and a title prefix. A separate config file or a per-control field would just recreate the scattering. I'll swap each literal for its member and add the using for FireLauncher.DataMembers where a file lacks it.

The values have to stay identical to the current literals so existing XML files and schemas still load. The file path is still relative, so it still resolves against the current directory. A test should load, rename, delete and save an installed app and confirm that the file written and the key looked up match what was there before.